When stairs are wider than the side probe reaches and sit along a wall, the planner pulls the stair waypoint toward the wall rather than away from it. Stair waypoints on such wide flights should sit clear of the near wall, so carts stay off it.

Right now I centre the corridor by casting NavMesh.Raycast 6 m out to each side of `mid`. I take the hit distance as `left` or `right` and shift by half their difference. A miss reads as 0. So if one side hits an edge at 2 and the other side misses, the centre moves 1 toward the edge that was hit. That is backwards. A miss means open mesh for at least 6 m, so that side is the roomy one. On stairs 12 m wide beside a wall, this drags the stairs waypoint toward the wall.

I could skip centring whenever a probe misses. That would leave the waypoint hugging the wall, though. Treating a miss as the full 6 m says the true room: at least that much. With an edge at 2 and a miss, the centre moves 2 away from the wall. When both sides miss, the shift is zero. I also need to update the comment. A test should build wide stairs against a wall and plan across them. It should check that the path is not partial, that there is a mid-flight stairs waypoint, and that no stairs waypoint lies at x below 2.